The icon-list code has misleading variable names in two places. The screen-to-texture scale is computed from two variables whose names suggest the opposite axes: the one holding screen height over texture height is called "width", and the other way round. A resource loaded as a TextAsset is held in a variable called "test". Anyone reading the scaling or loading logic can misread which axis is which, or think the loader is leftover test code. Both spots should carry names that state what the values are. Behaviour must stay exactly the same.

In createIconList, when an image is not stored locally, the code loads it from "_QualatraBasic/as/" plus the picture name through Resources.Load, casts it to TextAsset and keeps it in a variable named test. It then checks that for null and feeds its bytes to tempImage.LoadImage. Further down, two places work out a fit-to-screen scale. One uses tempImage and sets myProportion. The other uses loadImage and sets propG. Each divides Screen.height by the image height into proWidthDivide, and Screen.width by the image width into proHeightDivide, then takes the smaller value. The comment above the first block already says it takes the smaller axis ratio, but the names flip the axes, and that is the confusing part.

The fix is renaming only. I'll call the variables heightRatio and widthRatio so each name matches its division, and rename test to resourceFile. I considered flipping the divisions so they match the old names, but that would swap which value each variable holds, even though the smaller value picked would stay the same. Renaming keeps the arithmetic and the less-than comparison exactly as they are. The min logic stays the same too: a tie still picks the width ratio, as it does now. I'm leaving the explicit if/else in place rather than switching to Mathf.Min, so the edit stays purely cosmetic.

The two scale blocks sit in separate scopes, so reusing the same new names in both causes no clash. Every reference to the old names lives inside these local blocks, including the cast in the LoadImage call. I should still search the file so no stray use survives and the build keeps compiling. No test should see any change: for a given screen size and texture, myProportion and propG must come out the same. The resource-found and resource-missing paths must also load the same way as before.